The parser's row-reading loops cast each row element to string, though the elements already appear to be strings. The cast is noise that suggests a conversion is happening. Alongside a wider pass tidying unclear variable names, the code should read plainly without changing parser output.

In three places the parser walks each row and, for every index i, builds a FileData whose Data is the element and whose Index is i turned into a string. Each loop first reads the element with an explicit (string) cast. Row elements are probably already typed as string, which makes the cast redundant. I'll drop the cast and assign row[i] straight to value. If row turns out not to be string-typed, the compiler will reject the assignment, so I still need to check how row is declared. The same three-loop body could be pulled into a helper, but I'll leave that for separate work.

Dropping a cast that changes nothing at runtime keeps behaviour the same. Null elements stay null, and Data and Index come out as before. This goes together with renames elsewhere, such as ex1 to ex and item1 to split, which are also purely cosmetic. A test should confirm that parsing a sample file gives the same FileData values and indexes for every row in all three code paths.